The portal client interface has two playlist loaders whose names, LoadPlaylistByUrlAsync and LoadPlaylistFromUrlAsync, differ by one word and say nothing about what they load. One returns live channels and the other films. Callers pick the wrong one easily, so the names should say live versus VOD.

Today IPortalClient declares LoadPlaylistByUrlAsync, documented as returning the live channels of a category (or all channels when categoryId is empty). It also declares LoadPlaylistFromUrlAsync, documented as returning the films of a category. In PortalClient the first builds a ChannelPlaylistState and the second a VodPlaylistState. Both return an empty PlaylistData tagged PortalType.UserPass when Url is empty. The only difference in the names is "By" versus "From", which hides the real distinction. I could have added better doc comments and left the names alone, but the call site still reads ambiguously. Renaming to LoadLivePlaylistAsync and LoadVodPlaylistAsync states the content type directly. LoadPlaylistByCategoryAsync keeps its name.

This is a pure rename with signatures and behaviour unchanged. The PortalClient implementations have to follow, along with every caller, such as the video player page's UserPass branch. Other callers probably exist, so I need to search the project for both old names, including mocks or test doubles implementing IPortalClient. A build catches anything missed. Existing tests only need the new names. No new behaviour needs to be pinned down.